The gamepad entry of the input-device setting has a Japanese identifier (ゲームパッド). Every place that sets the default device, or picks the label shown in the config menu, has to spell it out. We want that member to have a plain ASCII name so it is easy to type and search for. The default device and the localized "KEY_GAMEPAD" label must stay as they are.

ConfigManager uses ControlDevice.ゲームパッド in two places. One is its DEFAULT_CONTROL_DEVICE constant. The other is the switch that returns the localized device label, through the fully qualified Localization.Localize.Get(..., Localization.Local.OTHER). GameManager also uses the Japanese member as the initial static ControlDevice value. The enum is declared separately, with its order matching the config menu's choices. Its values index the key icon lists, so I rename the member and keep its position first. Its value stays unchanged, and saved settings and icon lookups stay aligned. I leave キーボード and ＷＡＳＤキー alone for now to keep the change narrow.

Localize and Local are global types. The Localization namespace is only an empty placeholder for `using` lines, so the qualified calls here should become plain Localize.Get and Local.OTHER, the form Player and the NPC scripts already use. The label keys KEY_GAMEPAD, KEY_KEYBOARD and KEY_WASD stay as they are. Every other reference to the old member still needs a search, including menus, key icon code and inspector data. A check should confirm that the default device is still the gamepad and that its label still resolves to KEY_GAMEPAD.